The WPL tournament menu and the WPL play-off menu are hard to read. The handlers name the pressed button "slot". A "name" string actually holds saved-game text. A loop counter is called "port". Boolean flags are compared against true. Transforms are cast to Transform when they already are one. None of this changes behaviour, but it makes these screens harder to read and maintain. The wanted result is that both menus read plainly and consistently while behaving exactly as they do now: same show/hide positions, same button handling, same back and continue keys.

Both menus follow the same pattern. In WPLPlayOff, addEventListener stores each button's index in its Data and wires it to MenuSelected. MenuSelected casts the IUIObject to UIButton and holds it in a local called "slot". It then treats Data 0 as back and Data 1 as continue. WPLTournamentMenu's MenuSelected uses the same "slot" local, and LeftMenuSelected and RightMenuSelected use it to pick which value to step: CurrentTeam or CONTROLLER.oversSelectedIndex. ShowMe and HideMe set gameObject.transform.localPosition to CONTROLLER.SHOWPOS or HIDEPOS through a redundant "as Transform" cast. BackKeySelected and KeySSelected test BackKeyEnable == true and ContinueKeyEnable == true.

There is no bug to fix here. The need is readability. "slot", "port" and "name" mislead the reader. The variable in the continue branch of WPLPlayOff holds the result of AutoSave.ReadFile(), so calling it "name" hides that it decides whether the saved-game popup appears. I'll rename these to "button", "i" and "savedGame". I'll drop the casts on gameObject.transform, MyTeamName.transform and popupClone.transform, since transform is already a Transform. I'll reduce the "== true" checks, including the two userQualified checks, to the bare boolean.

I'm choosing a narrow, mechanical cleanup over restructuring the duplicated Data-dispatch logic into a shared helper. A helper would touch the Menu base class and every subclass, and it would widen the risk for no functional gain. I'm also keeping the Equals(button.Data, 0) comparisons as they are. Data is an object holding a boxed int, so Equals compares values, and a switch or an == would change semantics or need extra casts. One subtle point: in MenuSelected, the null check is on button.Data, not on button. A control that is not a UIButton would still throw. I am not changing that here, because doing so would change behaviour rather than just tidy the code. The renamed local must be used consistently in every branch, so no stale "slot" reference is left behind.

Everything else stays as it is: the popup z-offset logic, the FinalWinner string, the caps bookkeeping, and the CurrentTeam and overs-index updates. Whether other Menu subclasses carry the same patterns still needs a look, but they don't have to change together with these two.

A test should confirm that behaviour is identical. ShowMe and HideMe still move the menu to SHOWPOS and HIDEPOS and toggle both key flags. Data 0 and 1 still route to back and continue. Left and right still decrement and increment CurrentTeam and oversSelectedIndex. The back and continue keys do nothing while disabled. In the play-off continue path, a null or empty autosave skips the popup, and a non-empty one shows it.